Loading progress for a downloaded learning activity that has no parts crashes. The parts are averaged, and averaging an empty list throws. Such an activity should instead report a progress of 0, so that the detail view and progress displays keep working.

For a downloaded activity, the code gets the part list from GetPartDetailDataList for the current learning activity and user activity. It takes the plain mean of the parts' Progress values and assigns it to ActivityProgress. The comment already notes the catch: LINQ's Average on an empty sequence throws InvalidOperationException. So an activity with zero parts fails outright instead of reporting anything.

The fix is to check the list's Count before averaging and use 0 when it is empty. I prefer this to wrapping the call in a try/catch, because the empty case is expected and not exceptional. I also prefer it to DefaultIfEmpty(0).Average(), which reads less clearly next to the comment about equal weighting. The comment needs updating to say the result is 0 when there are no parts. This assumes GetPartDetailDataList never returns null; that still needs a look. A test should pin down three cases: zero parts gives 0, one part gives that part's progress, and several parts give their simple mean.